The Transfer button on the Valuesets screen does nothing when clicked, because the file upload dialog it should open is compiled out of the normal build. Users need the button to open the Valuesets file upload dialog so they can actually transfer valueset files.

Right now both the using directive for SelvaVex.Director.Client.FileServices and the body of _BtTransferOnClick sit inside an #if FILESERVICES block. The comment beside it says the file transfer dialogs are not in the build yet. Since the symbol is probably not defined, the handler compiles to an empty method and the button silently does nothing. The dialog code already exists: it builds a FileUploadDialog with this.Track, MigTrackFolder.Valueset and null, sets the title to "Valuesets files" and shows it modally inside a using block. So the fix is to drop the guards, not to write new logic.

I could define FILESERVICES in the project settings instead. That would leave a needless conditional around a feature that is now meant to ship, so removing the directives is cleaner. Other screens probably carry the same guard and need the same treatment. FileServices also has to be part of the client build, or this will fail to compile, so I still need to check that. A test or manual check should confirm that clicking Transfer opens the dialog with the Valueset folder and the expected title, and that closing it disposes it cleanly.